If deleting documents from the buffer grid throws an error, the grid stays frozen in its "data update" state and stops redrawing. The grid should always resume updating after a delete attempt, whether it succeeds or fails, so the view doesn't get stuck.

Right now the delete handler calls bandedGridViewDok.BeginDataUpdate. It then picks UsunDokumenty when rows are checked, or UsunDokument on the focused row cast to BUF_DOKUMENT. Only after that does it call EndDataUpdate. If either delete path throws, for example a data-layer failure, or a null focused object that the callee may not tolerate, EndDataUpdate never runs. The view is then left in its suspended state and stops repainting.

The fix I want is to wrap the branch in try/finally, with EndDataUpdate in the finally. I don't want a catch that swallows the error: whatever already handles exceptions above this handler should still see them. BeginDataUpdate stays before the try, so a failure inside Begin itself doesn't trigger an unmatched End. The checked-rows-first rule stays exactly as it is. A test should make the delete throw and then check that the grid has left the data-update state and still redraws.